When one of these service methods fails with a SqlException or any other exception, the error response is built by clearing the result list that was being filled and then adding an error item to it. That only works if the list and related locals are already in a usable state when the failure happens, and it reuses partially built data. Callers need a predictable failure payload: a single item with SL_RESULTAT set to "FALSE" and SL_MESSAGE set to the exception message, whatever point the method had reached. The same fix applies across sibling service files.

Right now each catch block in these methods calls SetValueMessage(false, ex.Message) on voRetour, then calls Clear() on the result list (vlisclsTypeschemacomptable, vlisClsOperateur, vlisClsLiaison), puts a fresh object into the matching local (vloclsTypeschemacomptable, vloclsOperateur, vloClsLiaison), sets SL_RESULTAT to "FALSE" and SL_MESSAGE to the message, and adds it. The sibling file follows the same pattern on loc_Resultat, but it does not even create a new object; it mutates and re-adds the existing loc_Objet.

The weakness is that the error path depends on state left behind by the code that just failed. If the exception is raised before the list is assigned, or if the list variable was reset to null somewhere in the try body, Clear() throws a NullReferenceException from inside the catch, and the caller gets that instead of the intended error item. In the sibling file it is worse: loc_Objet may be null, or it may already be an element that was handed out, so changing its fields alters data that is not meant to be touched. I still need to check how each list is initialised, but either way the catch should not rely on it.

Rather than guarding with a null check and keeping Clear(), I want to assign a brand-new list holding one new object built with an object initialiser. That removes every dependency on prior state, gives one line per catch that reads the same in all methods and files, and guarantees the list contains exactly the error item. A null-check variant would still mutate whatever list instance exists, which could be a reference something else holds; replacing the reference avoids that. The types stay the same, List of clsTypeschemacomptable, clsOperateur and clsSchemacomptable here, and clsPieceidentite, clsTontinemise, clsActivite and others in the sibling file, so the method signatures are untouched.

One consequence is that the single-object locals no longer receive the error object in the catch. I have to look at the finally blocks and anything after them to be sure nothing reads vloclsOperateur, vloClsLiaison, vloclsTypeschemacomptable or loc_Objet expecting the error values; what gets returned should be the list. Both catch branches, SqlException and the general Exception, need the identical change, and the voRetour call before it stays exactly as it is. The other service file with the loc_Resultat pattern gets the same treatment for each entity so the behaviour is uniform.

A test should force a failure in each method, once through a SqlException path and once through a general exception, and assert that the returned list has a count of exactly one, that its only item has SL_RESULTAT equal to "FALSE" and SL_MESSAGE equal to the exception message, and that voRetour reports false with that message. It should also cover a failure that happens before any rows are loaded and one that happens after some items were already added, confirming no leftover items appear and that no NullReferenceException escapes from the catch.